The two-point measure command has no test coverage, so a regression in it can slip through unnoticed. It should be pinned down: two picks should produce a single linear measure whose length equals the distance between them, centred between the picks, with its value shown as the number format renders it. The picks should then start over.

The test class already drives drawing commands through helpers such as LoadPatterns, StartCommand, Pick and Rectangles, and it checks the entities the commands leave in the database. Measure2PointsCreate, started as "Cmd.General.Measure2PointsCreate", has no such check yet. I add a test in the same style rather than building a separate harness. It starts the command on a new drawing, asserts that its SelectItem is a SelectPoint, and picks (0,0,0) then (3000,4000,0). Those are a 3-4-5 triangle, so the expected length is an exact 5000 and the midpoint is (1500,2000,0).

The test should pin down several things. Exactly one Measure entity should exist after the picks, found through FindEntities. Its Length should equal 5000 to six digits, and its Center should be near the midpoint. Its Value should read "5,000", which probably depends on the loaded format grouping digits, so that expectation needs a look against the format settings. Finally select.Count should be zero, meaning the picks reset after the measure is made. The test calls command.End() at the close, as the other tests do.